The property search in the property grid toolbar only works when driven from code; it fails for a real user on Mono. When you click into the search box, the search form opens but does not keep the focus. Its Alt shortcuts for stepping forward, stepping back and switching the sort mode do nothing. The stretching search box may also not keep its width on the toolbar. The user should be able to click the box, type, step through matches with the shortcuts, and press Escape to get back to the grid. The test should check this through real mouse and keyboard input.

The current test never touches the input path a user takes. It focuses the search box with `Focus()`, pumps once with `Application.DoEvents()`, writes "tex" and "zzz" straight into the form's TextBox, and presses the three menu items with `PerformClick()`. It then closes the form with `search.Close()`. All of this runs inside one `TestHost.Run` call. Nothing in it depends on whether, on Mono, a real click, real typing and real Alt keys behave. So the test has to move to the X server. I'll start `xdotool` to move the mouse to the centre of the box and click. Then it types, sends alt+Down, alt+Up and alt+space, and presses Escape.

That changes the test's shape. The host thread must be free to process input, so the xdotool calls happen outside `TestHost.Run`. Each step is followed by a poll: `WaitUntil` sleeps 50 ms, checks the condition on the host thread, and gives up after 100 tries, five seconds at most. Assertions that read grid or form state still go through `TestHost.Run`. The `SearchForm`, status label and TextBox are looked up there once and kept in locals. The screen point of the box comes from `PointToScreen` on the host thread before the click. Just before that, the test calls `host.PropertyGrid.Select()`, so the click enters the box from the grid, as it would after working in the grid. That makes sure `Enter` actually fires.

Several production causes show up once input is real. First, `searchBox.Enter` opens the search form synchronously. Enter fires while the mouse click is still being handled, and when the click finishes the box takes the focus back from the new form. I'll defer the open with `grid.BeginInvoke` so it runs after the click. I prefer this to re-activating the form afterwards or hooking MouseUp, because Enter also covers keyboard entry, and deferring keeps a single trigger.

Second, the `SearchForm` designer code adds the toggle, forward and backward items to `menuStrip` before their shortcut keys are set. Mono's strips seem to register an item's shortcut only when the item is added. So the `AddRange` call moves to after the last item is configured. The item order stays the same, so `Items[0..2]` keep their meaning. Third, Mono's toolstrip lays items out at their preferred size whatever AutoSize says. A `GetPreferredSize` override on `StreachControlToolStripHost` returns the current `Size` when `StreachToFill` is set, and otherwise falls back to the base. Without it, the box the test clicks could collapse or sit somewhere else.

Some edge cases need care. I'm inferring that alt+Down, alt+Up and alt+space are the shortcuts on the forward, backward and toggle items from their order in the old `PerformClick` calls. I should check the keys actually set in `SearchForm`. Escape closing and disposing the form is probably handled in `SearchForm` already, and so is the focus going back to the grid, but both need a look. The new assertion `host.PropertyGrid.ContainsFocus` depends on them. The wrap-around step, going back from the best match to "UseCompatibleTextRendering", must still hold once stepping is driven by keys. The test also needs an X display and xdotool in the environment.

The test should pin down the following. One click opens exactly one `SearchForm`. Typing "tex" selects "Text", and the status shows the match message. alt+Down moves away from the best match, and alt+Up returns to it and then wraps to the last match. alt+space switches to `CategorizedAlphabetical` and keeps "Text" selected. Typing "zzz" shows the no-match message. Escape disposes the form and leaves the focus in the grid. At the end, the sort is reset to `CategorizedAlphabetical`, as before.